Each right-click on a thumbnail builds a new context menu, and none of them is ever released, so a long browsing session keeps gathering undisposed menus. Opening a file, or an "other" item, fails silently when the shell cannot launch it. The menus should be cleaned up, and a failed open should tell the user why.

The thumbnail context-menu handler makes a fresh ContextMenuStrip on every right-click and keeps no reference to it. Each one holds native handles and item objects that are never disposed. I can't dispose the menu at the end of the handler, because it is still showing or may be about to show. So I'll keep the current menu in a field, _thumbMenu, and dispose the previous one when the next right-click builds a new menu. At most one live menu is then held. The field has to be declared nullable on the form. I also need to check that nothing else still refers to an old menu's items after it is replaced.

In the open path, both Process.Start calls, for a resolved target that exists and for ItemKind.Other, use an empty catch. A missing file association or an access error therefore does nothing visible. I'll show ex.Message in a MessageBox so the user learns what went wrong. A test should confirm that repeated right-clicks leave only one undisposed menu, and that a failing launch shows the message.